Process statuses for data entities are not found by record key. findOrCreate stores each entity's status rows under the entity's root table. A lookup by record key that passes the entity's own table id therefore comes back empty, so the get-status calls report nothing for records that do have a stored status. The by-RecId and by-record-key lookups on GallalinConfigProcessStatus should find exactly the rows that were written. They should also behave like the other integrator tables' finds: traced, scoped for extension, and open to pre/post and chain-of-command handlers.

Today GallalinConfigProcessStatus exposes find and findByRecordKey as public static wrappers marked DebuggerHidden. The bodies that run the select are not in this class yet. The nested debugger proxy's constructor assigns this.debuggedObject, but the proxy declares no such field. The class also lacks several members: the table and field id holders (__k_GallalinConfigProcessStatusId, __k_RefTableId_ID, __k_RecordKey_ID and the rest), the pre/post delegate slots, and the delegate types the chain-of-command helper works with. The constructor already passes __k_GallalinConfigProcessStatusId to the base class, so those holders have to exist on this partial.

The functional problem is the record-key lookup. findOrCreate files a data entity's rows under the entity's root table, while callers pass whatever table id they hold. I want the lookup to resolve the root table first, through GallalinDataEntityHelper.getEntityRootTableId, and then select on RefTableId equal to that id and RecordKey equal to the key. I could instead make callers convert the id before every call. That spreads the rule across setProcessStatus, getProcessStatus and the by-record variants, and it would drift from findOrCreate. Keeping the mapping inside the single lookup keeps reads and writes in step. I will put a short comment there saying why.

Both implementations follow the pattern the sibling tables GallalinMDLink and GallalinSetupUserSpec use. Each one writes the method enter and exit trace events, and the exit is in a finally block. Each enters the publisher scope under "table:GallalinConfigProcessStatus.find" or ".findByRecordKey" and leaves it only if entry succeeded. Each builds a firstonly select and returns the buffer. The RecId find skips the query when _recId is 0. The record-key find truncates the key to the GallalinRecordKey EDT before comparing, so an over-long key still matches the stored value. It skips the query when the resolved table id is zero or the key is empty. In every skipped case the caller gets an empty, fresh buffer. The extra boolean parameter, defaulting to true, clears _forUpdate when set. I still need to check how the public wrappers pass it, so that callers asking for an updatable record get one.

The generated names on the new members are unclear: the implementations ta and tb, the delegate types k through p, the delegate slots sr through sy and the dictionary sz. I will keep them consistent with what the wrappers and the chain-of-command machinery expect, not rename them here. The helper needs one static list per wrappable method: find, findByRecordKey, setProcessStatus, getProcessStatus, setProcessStatusByRecord and getProcessStatusByRecord. Their delegate signatures must match those methods exactly. The proxy gets its debuggedObject field so its constructor has somewhere to store the buffer.

Beyond this file, the other integrator tables are getting the same member declarations and find bodies. The static constructor that fills the helper lists, and whatever assigns the __k_ ids at startup, still need a look so the new fields are not left at zero. I should also confirm that getEntityRootTableId returns a plain table's own id unchanged. Otherwise non-entity callers would stop finding their rows.

A test should create a status for a record through a data entity's table id and then call findByRecordKey with that same entity id. It should get the row back, and getProcessStatus should report the stored status. A second case uses an ordinary table and confirms the lookup still works. Further cases cover an empty key and a RecId of 0 returning empty buffers, and a key longer than the EDT still matching after truncation. A last check confirms the publisher scope is left and the exit trace is written even when the select throws.